The test suite names its embedded spaces and event containers after old work-item numbers such as "jobs12Space", "jobs16Poller" and "jobs9Space". Those names tell a reader nothing about what a test exercises. Each space should instead be named after the feature it tests, so failures and logs are readable.

In this iterator test file, both tests create their space with new EmbeddedSpaceFactory("jobs12Space"). They clear it and then write Person entries before iterating. The name is a leftover numbering scheme that has no meaning for iteration. I'll rename it to "iteratorSpace" in both places. The two tests here should keep sharing one name, since each calls Clear(null) at the start anyway. Other test files get the same treatment: operations, transaction, lease, event session, container, local cache, server admin, factory, task and remoting spaces. Each new name has to stay unique per file so that suites sharing the embedded JVM don't collide on one space.

Besides the factory calls, any assertion that hardcodes the space name has to change too. Examples are the factory test's Name and "/./…" URL checks, FindSpace and SpaceProxyFactory. The container test's expected polling.Name must follow its attribute. I'll search for any remaining "jobs" strings. No behaviour changes, so the existing assertions are what should keep passing.